The Launcher code converts degrees to radians by hand in several places. Some spell it (Mathf.PI / 180f), one uses (Mathf.PI/ 180f), and the launch velocity uses the integer form (Mathf.PI / 180). Zero vectors are likewise written out as new Vector2(0, 0) each time a joint anchor or velocity is reset. The repetition makes the grab, latch and launch math harder to read and easy to get subtly wrong. I want one consistent way of writing these conversions and zero vectors across the launcher and its test, with no change in behaviour.

Right now the launcher builds joint anchors by taking an angle from Mathf.Atan2, subtracting the block's eulerAngles.z converted to radians, and feeding the result into Cos and Sin scaled by radius. That pattern appears for both hands when latching and again in Grab for the hinge joint. Each copy writes the conversion inline, and the spacing is inconsistent: one reads (Mathf.PI/ 180f). The launch itself sets velocity from power, powerMultiplier and direction, using (Mathf.PI / 180) without the float suffix. Several places reset joints and velocity with new Vector2(0, 0): the latch code that clears the hinge joints, the full ungrab loop, the single-hand ungrab, and the secondary grab that stops the body.

Nothing is broken. The cost is readability and the risk of drift. When the same constant is written four slightly different ways, a reader has to check each one to be sure it really is degrees to radians. The integer 180 in the launch line looks like a possible integer-division bug. It isn't, because Mathf.PI is a float, but a reader still has to pause over it. Unity already provides Mathf.Deg2Rad for exactly this conversion and Vector2.zero for the zero vector. Using them makes each expression say what it means.

An alternative the code suggests is a small helper, something like a function that turns a radius and angle into an anchor vector. The same Cos/Sin construction repeats three times, so that is tempting. But it changes the structure of Latch and Grab rather than just their spelling, and I want this step to be purely mechanical so it can be reviewed at a glance. Swapping in the built-in constants keeps every expression in place, with the same operands in the same order.

On edge cases, the main question is whether the results change numerically. Mathf.Deg2Rad is a float constant equal to PI/180, so the value might differ from the runtime division in the last bit or so. The anchors feed physics joints and the velocity is compared in tests to three decimal places, so that won't matter. I still want the test to compute its expected direction the same way the launcher does, so the two stay in step. Vector2.zero is exactly (0, 0), so the resets are identical. The Debug.Log calls and the order of enabling joints stay as they are.

The test that checks launch velocity currently computes direction with * Mathf.PI / 180f. I will switch it to Mathf.Deg2Rad so it mirrors the production formula. Other files using the same hand-written conversion probably deserve the same treatment, and I should search the project for PI / 180 and new Vector2(0, 0) to catch them.

For tests, the existing launch test should keep passing unchanged in meaning. It asserts that after firing, velocity x and y equal power.value times 10 times the cosine and sine of the direction, and that jumps is 1. If there are tests covering grab or latch anchors on a rotated block, they should still hold. A useful one to pin down, if missing, is grabbing a block rotated by a known angle and checking that the connected anchor matches the contact point in local space.